Synthetic instruments for dependent product/security types are created in the wrong cases. A dependent type that no other relation lists as an underlyer gets no synthetic instrument, while one that is an underlyer elsewhere gets one. This leaves leaf dependents without instruments and produces duplicates.

The comment above the check says the dependent type should get a synthetic instrument only when no other relation lists it as an underlyer. The name itsNotDependedUponProductAndSecurityTypeStorage suggests it holds exactly the types nobody depends on, so membership in it is the condition the comment describes. The current code negates ContainsKey. That creates the instrument for types that are depended upon and skips the ones that aren't, the opposite of the comment. Fixing it means dropping the negation so AssociateInstrumentWithInstrumentAndUnderlyers runs only when the storage contains DependentProductAndSecurityType.

Before relying on this I still need to check how that storage is filled. If it were populated the other way round, the comment would be the thing to change. A test should build a chain where type A depends on B and B depends on C. It should then assert that only A, the type no relation lists as an underlyer, receives a synthetic instrument for the expiration date, and that B does not.